The startup test that checks the main window's top-level menus is brittle. It breaks if the menu strip holds anything besides ordinary menu items, such as a separator or an item with no text. It should compare only the real named menus against File, Edit, View, Tools, Help.

Right now the test takes every entry in main.MenuStrip.Items, casts each one to ToolStripItem, and calls Text.Replace("&", "") on it. So every kind of strip item ends up in the sequence that gets compared to the five expected names. An item whose Text is Nothing will throw a NullReferenceException before the assertion even runs. A non-menu item with text will add an extra entry and fail the equality check. Either way the failure says nothing about whether the File/Edit/View/Tools/Help menus are right. The menu strip has probably gained, or may gain, such items, perhaps when an MDI child merges into it.

I'll switch from Cast(Of ToolStripItem) to OfType(Of ToolStripMenuItem), which drops anything that isn't a menu item. I'll also skip items whose Text is Nothing, so the Replace call can't hit a null. Order is still preserved, so the test still pins down the exact names and their sequence. The MDI container and "Start" child assertions stay the same.